Clearing a company's data drops its cached loaded-voucher entry from the shared list without any synchronization. Loading vouchers reads and appends to that same list, so concurrent requests can corrupt it or read it mid-change. The removal needs to be serialized with the other users of the list.

After the EraseAll call on the transaction object, the method walks lstLoadedVoucher looking for the first entry whose ID matches this session's company, removes it with RemoveAt, and breaks. That list is shared across requests. The voucher-loading paths elsewhere query it with Where/ToArray and write back or append entries, so an unguarded RemoveAt can race with those enumerations and additions. The fix is to wrap the search-and-remove loop in lock (thisLock), the same lock object the loading code is being moved onto.

I keep EraseAll outside the lock because it is the database work and does not touch the list. Holding the lock around it would only lengthen contention. The loop itself stays as is: first match only, with the break preventing index shifting. The companion loading code re-queries idNamePairs before writing back, so it does not depend on an entry that this removal might drop. A test should run erase and voucher loads concurrently and check that no collection-modified exception occurs and that only one entry per company is dropped.